The file reaper's timed pass does not seem to delete every file that is due. When several registered files have expired, with one that is not yet due among them, some of the expired files appear to survive the pass and are only removed later, or never. Every expired file should go in a single pass, and only files whose time has not come should stay.

The existing tests only cover `ReapAllFIles`. Nothing checks that one timed pass of `FileReaper` handles a mix of due and not-yet-due entries. The order I care about is old, young, old. A pass that removes entries from the list it is walking, by index or during enumeration, would probably skip the entry after each removal. A pass that stops at the first entry not yet due would leave the last old file too. I need to check which of these the reaper does. The safer fix is to collect the due entries first and delete them afterwards, rather than fix up indexes inside the loop.

The test must not depend on timing. I hook the `Log4NetAdapter`'s `NewLogEntry` event. When the "BEGIN: Locking" message arrives, the handler blocks the pass until all three files are registered. When the "END: Done" message arrives, it signals that the pass has finished. Then the directory must hold exactly the young file. In the `finally` block I set the gate again, so a failing assertion cannot leave the reaper thread stuck. `ReapAllFIles` then clears what is left. A 10-second wait limits a hang.